Looking up page limits for a list of user IDs with GetPageLimitListByUserIdList, or for a list of group IDs with GetPageLimitListByUserGroupIdList, does not give usable detail rows. Each returned page limit should carry its full PageLimitDetailList, including values such as the initial page count. IDs that have no page limit assigned should simply be left out of the result. Callers need these details to enforce or display per-user and per-group quotas.

Both lookups build the same query. They filter the using-assignment table (UsingUserIds or UsingUserGroupIds) by the requested IDs. From that they take the distinct PageLimitId values, then query PageLimits by those IDs before looping over the assignments. The eager load of "PageLimitDetailList" is attached to the assignment query. That list belongs to the page limit, not to the assignment row, so the include path is probably invalid on that entity. Entity Framework then either throws when the query runs, or the page limits come back without their details. Once the context is gone, the details can't be lazy-loaded afterwards.

The fix is to move the include onto the PageLimits query, which is where the entities handed back to callers come from. It does not belong on the assignment query. I could include through a navigation from the assignment to its page limit, but the code already loads page limits separately by ID. Putting the include there keeps the shape of the query as it is. The user and group methods share the flaw, so both need the same edit. Tests should call each method with one ID that has a limit and one that has none. They should check that only the assigned ID comes back, and that its single detail row has the expected InitialPage. The example program can also print these limits to exercise the path.